The CSV helpers name the same choice differently: reading takes a `line:` argument and a single cell takes `numbers:`, though both probably decide whether cell text is turned into typed values. Callers should use one clear name, `typed:`, everywhere.

Right now `Cells` calls `Csv.Read` with `header: false, line: false`, and the column lookups call `Csv.Cell(cells[n], numbers: true)`. The flag names do not say what they control. As far as I can tell, both decide whether a cell stays raw text or becomes a number or other value, but `line` reads like something about line handling. I am renaming both parameters to `typed`, as `Values.ToJson` is getting `indented` in place of `pretty`, so named arguments say what they do. This is a pure rename. The values passed stay the same: false for the raw grid in `Cells`, true for column values.

Named arguments break at compile time when a parameter is renamed, so every caller of `Csv.Read` and `Csv.Cell` needs updating, not just this file. I still need to search the project for them. A test should check that `->cells()` still gives text cells and that a column lookup still gives numbers for numeric cells.